The master-management tests only cover importing tables from CSV or Excel and reordering. Two everyday paths have no test at all. The first is adding, editing and deleting master entries through the master table, such as unit prices. The second is reading CSV files saved in the encodings Japanese users actually produce, which are Shift_JIS (code page 932) from older tools and UTF-8 with a BOM from Excel. A regression in either would quietly corrupt or lose master data. Tests are wanted for both paths.

The test class currently builds CSV input from in-memory strings through CsvReader.ReadCsv and checks how the resulting rows are imported. It also checks reordering with SaveOrder against CustomerRepository. Nothing covers the plain CRUD path of a master table, and nothing covers decoding a file from disk. I want the class summary to cover add/edit/delete as well, so it matches what the class will hold.

For CRUD I use MasterTable.UnitPrices(), the same table object the UI drives, and not a repository directly, because the table layer is what I want to pin down. I insert two UnitPriceMaster entries. I rename one and change its price, then call Update. I delete the other through DeleteMany, which is probably the path a multi-row delete takes. Then Load should return exactly one entry with the kept Id, the new name and 1500m. Comparing a single tuple gives one assertion that fails with all three values visible. Checking the Id also catches an update that inserts a new row by mistake.

For encodings I write the same text twice into the TestDb folder. One copy is raw code-page 932 bytes, the other is UTF8Encoding(true) so it carries a BOM. The text includes a full-width "ｔ", which is a realistic unit character and encodes differently in the two encodings. Both files must come back identical through CsvReader.ReadFileText. The BOM must be stripped and Shift_JIS must be detected or used as the fallback. Code page 932 needs the encoding provider registered, so I should confirm the test setup or the reader registers it.